The expression editor's autocomplete for fields stops working after the query builder library is upgraded. When a user types an object name followed by a dot, the editor should list that object's fields. It should load the fields on demand if they are not loaded yet, and show each field with its display name plus the SQL-ready name it inserts. The current code uses the old metadata object model, which the new library version no longer supports. Field suggestions need to work again against the new API, with the same behaviour as before, both for direct lookups and for suggestions built while the column list is filled in.

Right now the field-suggestion code reads fields straight off a MetadataObject. It checks mObject.Fields.Loaded, calls mObject.LoadFields() when needed, walks mObject.Fields by index, and takes NameStrNotQuoted as the display name and NameStr as the inserted text. This happens in two places. One is the direct path, where the object named before the dot is resolved to a MetadataSuggestion and its fields are filtered against the last typed part. The other is the nested path, where a column-list entry is added and then every field of the object is turned into a FieldSuggestion. The new metadata model groups child items under Items. Fields is a collection there, and it has its own IsLoaded() and Load(). Names are no longer stored pre-quoted, and the quoted form has to be asked for through the SQL context.

I move both loops to mObject.Items.Fields, using the same index-based iteration and the same lazy-load check. For names, mDetailObj.Name takes the place of the unquoted string. mDetailObj.GetNameSQL(this.queryBuilder.SQLContext.SQLBuilderExpression) takes the place of NameStr, so quoting follows the active syntax and is not cached. This matches how the suggestion catalog is being moved over: it now gets database and schema names through GetNameSQL on the same SQLBuilderExpression. Using one source for quoting in both places keeps inserted text consistent.

The AltName branch, which applies when UseAltNames is set and AltName is non-empty, keeps its current handling. Only the fallback branch changes. str1 is still compared with StartsWith against the last typed part, ignoring case, so I have to check that GetNameSQL gives the same quoted form NameStr used to give. If it adds quotes where none were added before, prefix matching on typed input could change. It also matters that queryBuilder.SQLContext is set up by the time suggestions are built. Probably it is, because the catalog already depends on it.

A test should open an object whose fields have not been loaded and confirm that typing the dot loads them and lists all of them. It should use a field name that needs quoting and check that the inserted text is quoted while the display text is not. It should also check that prefix filtering still narrows the list, and that the nested column-list path produces the same FieldSuggestion entries.